After start-up, services resolved through the app's static ServiceProvider are not the host's. Type-registered singletons such as the login manager or override configuration come back as separate instances, so their state can drift apart. Everything should share the host's single set of singletons.

Right now the configuration step builds its own provider from the service collection so that VerifyOptions can check the options before any host exists, and stores it in ServiceProvider. The existing comment says what goes wrong. Option objects are registered as instances, so they are shared. Anything registered by type, such as IOverrideConfiguration or ILoginManager, is built a second time when resolved from this provider. Init then builds the host and pulls App.LoginManager and the customer API from host.Services. Any later code that goes through App.ServiceProvider gets different objects.

I can't drop the early provider, because validation has to run before the host is built. The simplest fix is to keep it for that check and point ServiceProvider at host.Services as soon as the host is built, ahead of the other lookups in Init. The comment needs updating to describe this handoff. Code that reads ServiceProvider before Init reaches that point still gets the early provider, and whether it needs disposing still needs a look. A test should pin down that, after start-up, resolving ILoginManager from App.ServiceProvider returns the same object as App.LoginManager.